The project no longer builds because of compile errors in WeaponController. It still imports the standard third-person character namespace, and it compares items against inventory enum names that the Inventory_Item class no longer defines: the "empty" item type and the melee range type. WeaponController should build against the current inventory definitions and no longer depend on the standard character assets. Its behaviour must not change: empty hands, smeltables and clothing are handled as before, and melee raycast hits still work. Players must keep the same attacking and gathering behaviour.

WeaponController currently imports UnityStandardAssets.Characters.ThirdPerson. It checks for an empty hand with Inventory_Item.InventoryItemType.Empty. It checks whether the selected item is melee through Inventory_Item.InventoryItemRange.Melee. The empty-type check appears in two places. One is the block that sets itemToRemove and replaces the item with a new Inventory_Empty when it is empty, smeltable or clothing. The other is TriggerObject, where that check sits beside the cookable, smeltable and clothing checks. The range check gates CheckRaycastCollisionAction, which looks at PlayerHitColliderInteractionController.currentCollidingObject.

Inventory_Item now names the empty member None and the range enum InventoryRangeType. I plan to move this file onto those names and not add aliases back into Inventory_Item. Two names for the same enum value would only invite the same mismatch again. The conditions stay exactly as they are; only the identifiers change, so what triggers the fire path and the melee hit path should be unchanged. I also drop the third-person using. I still need to confirm that nothing left in WeaponController uses a type from that namespace; the compiler will tell me. One dependency still needs a look: Inventory_Empty should now report InventoryItemType.None. If it does not, the freshly replaced item would stop matching the empty branch.

Other scripts probably still refer to InventoryItemType.Empty or InventoryItemRange. I need to search the project for both and fix them the same way, or the build will still fail somewhere else. For testing, I want to pin down three things. First, an empty hand still reaches the fire path in TriggerObject once nextFire has passed. Second, clothing and smeltable items are still swapped for an empty item in the removal block. Third, holding a melee item and touching a tree or rock still takes the raycast collision branch, while a ranged item does not.